The game-over analytics logging in the monkey controller is cluttered with explicit float casts on the values passed to GameAnalytics design events. They add noise without changing what is sent. Tidy these calls so the logging reads plainly while reporting exactly the same event values.

Right now `LogGAGameEndEvent` and the new-best-score branch pass `bananasCollected`, `leavesCollected` and `CloudController.Instance.CloudLevel` through a `(float)` cast into `GA.API.Design.NewEvent`. `Time.timeSinceLevelLoad` is already passed without one. The casts look redundant: these are probably integer counters, and C# converts int to float implicitly when the parameter is a float. So the explicit cast just repeats what the compiler already does. This belongs with the same tidy-up in the other files, where single-use locals and a needless `.Value.ToString()` on strings go away.

The one real risk is overload resolution. If `NewEvent` has an overload that takes an int, a double or an object, dropping the cast could quietly route these calls to a different overload and change what gets reported. I still need to check the overload set before doing this. Precision does not change: the same int-to-float conversion happens either way. To verify, the project should compile, and each event name should still log the same numeric value as before. That includes the best-score event when `bananasCollected` equals `bestScore.Bananas`.